When the search page renders results for an engine on first load, they do not appear in the same container the running search later refreshes, and they lack the card layout with the "Apri" button. First-load results should match refreshed results so the page behaves consistently.

Right now, in the branch that handles a search with results, the page writes the filter counter, calls GenerateSearchPageResults directly into e.Value, then writes the page counter. Those results are not wrapped in the per-engine content element that the running search targets when it refreshes. They are also not rendered as the card deck with the Apri button. So the initial markup and the refreshed markup probably differ, and a refresh may not find a container to replace.

I'll wrap the results in a tagDiv whose id comes from clSearchEngineManager.SEARCH_ARRAY_TABS_CONTENT_MASK formatted with Me.Engine.Name, inside a Using block so the tag closes. Inside it I'll call GenerateSearchPageResultsCardDeck, so the card output matches what a refresh produces. I still need to confirm that the refresh code uses the same mask and engine name for its target id. I also need to check whether GenerateSearchPageResults still has other callers. A test should check that the rendered page holds an element with that id, containing cards with an Apri button, for a search that returns results. The no-results jumbotron path is not touched by this change.